The alphabet-filter list control is unusable. Putting it on a page fails during initialisation because its inner controls (letter bar, page-size bar, search box, field list, data list, pager and sort buttons, labels) are never created. Even when they exist, the pager and sort buttons and the list events do nothing, because no handlers are attached. Binding can also crash when the selected letter is missing from the letter table, and an ascending sort comes out descending. Please make the control build, respond to paging, sorting, letter and field selection, and sort in the direction requested.

Right now the control declares its children as fields: _basediv, _LetterRepeater, _PageSizeRepeater, _SearchTextBox, _DataRepeater, _DataPanel, the four pager ImageButtons, the two sort buttons, the labels, and the collections _LetterData, _PageSizeData, _FieldList and _DataList. It also declares mydataSource and _SR. Nothing in the class creates any of them. OnInit calls MyBase.OnInit and then builds the layout from these fields, so the first access to one hits Nothing. The binding code indexes _LetterData and adds to _DataList in the same way. None of the event handlers are attached either, so a click on a pager or sort button posts back and nothing happens.

I will add a public parameterless constructor. It creates every child control, the dictionary and lists, the PagedDataSource and the SR resource reader, and sets _RaiseSelectEvent to True. Creating them in the constructor rather than at the start of OnInit means they exist before any property setter or markup parsing can touch them. They also exist before Init, which matters because the layout has to be in place for view state and postback data loading. The sibling picture panel needs the same kind of constructor for its tab table, links, panel and DataList, so both controls follow one pattern.

The handlers go in the same constructor. The four pager buttons share one command name, "PAGER". Their CommandArgument is "1" to "4", in the order first, previous, next, last, and all four route to ItemCommand, which probably switches on that argument. I still need to check that it expects exactly those values. Both sort buttons go to Sort_Click. The field list box's SelectedIndexChanged goes to FieldSelectedIndexChanged. The letter repeater's ItemCommand and ItemDataBound go to LetterItemCommand and LetterItemDataBound. The page-size repeater also uses LetterItemCommand, which presumably tells the two apart by command name. The data list's ItemCommand goes to RepeaterItemCommand, and its ItemDataBound goes to both ListItemDataBound and RepeaterItemDataBound. I need to confirm that none of these methods is already wired through a Handles clause, or it would fire twice.

In the binding loop, both branches that mark a letter as selected index _LetterData(myKey) directly. Those branches are the one that auto-selects the first letter and the one that matches SelectedLetter case-insensitively. The Dictionary indexer throws when the key is missing. That can happen when SelectedLetter comes from view state or a property and the letter table was filled differently, or when the two disagree on case. I will wrap both updates in a ContainsKey check. The item is still added to _DataList, and the selection state is still set; only the highlight on the letter is skipped.

The sort currently passes CBool(Me.DataSortDirection) to SortListArray. ListSortDirection.Ascending is 0, so an ascending request becomes False and a descending one becomes True. If the first parameter of SortListArray means "ascending", and I should verify that, this is exactly reversed. Comparing the property to ListSortDirection.Ascending says what is meant and no longer depends on the enum's numeric values.

Tests should check several things. Constructing the control and running Init must not throw. Each pager button must raise ItemCommand with command name "PAGER" and its argument, "1" for first through "4" for last. Binding with a SelectedLetter that is absent from the letter table must not throw and must still list the matching items. Ascending and descending values of DataSortDirection must produce opposite, correct orders on a small list.